The SystemInfo tests still start the component by its old numbered identifier, "001_IxtelinSystemInfo". The component is now identified by a dotted, namespace-style name. The tests need to launch it under the new name so they keep exercising the real startup path.

Both SystemInfo tests call Start with the string "001_IxtelinSystemInfo". The first clears the per-user storage folder under SysDevInfo\SystemInfo and then logs in. The second logs out, logs back in offline and asserts OfflineMode. Each then waits for "SystemInfo::exiting" to be logged once and checks the log counts. The component's identifier probably changes elsewhere to "Ixtelin.SystemInfo". If so, the old literal no longer resolves, Start launches nothing, and the WaitFor on "SystemInfo::exiting" fails or times out.

The simplest fix is to change the string in both calls and leave the assertions alone. The log messages keep their "SystemInfo::" prefix, so only the launch name moves. I could map the old name to the new one in the launcher, but that would leave two names for the same component. Other tests or configs that still use the numbered name probably need the same update, so I'll search the whole project for it. The existing assertions already pin down what matters: the new name launches the component, it exits once, and it reports offline mode.